When several batteries connect at once, each opens its notifications from its own thread while the command queue is already running. Some of those queued requests can be lost or never sent, and the queue can stall. Every request queued at the same time should still go out.

Right now `AddCommand` calls `AddLast` on `myCommandList` and then checks `Count == 1` to decide whether to start `NextRequest`, with no synchronization. Two threads can append at once and corrupt the linked list. They can also both see a count other than 1, so nobody starts the queue, or both see 1 and the head gets sent twice. The notify handler reads `First`, and `CommandSentResult` calls `RemoveFirst`. Both can run on other threads against the same list.

I'll guard all three paths with one shared lock object. A concurrent collection doesn't fit, because the code peeks at the head, retries it until `MaxFailTimes`, and only then drops it. A lock keeps that logic as it is. `CommandSentResult` awaits `Task.Delay` first, and I can't await inside a lock, so I take the lock only after the delay. The failure branch currently calls `RemoveFirst` even when the head is null, which would fail on an empty list. I'll guard that case. `NextRequest` runs under the lock. C# locks can be re-entered on the same thread, but I still need to check that the GATT callbacks can't come back on another thread and deadlock.

The test should queue 500 notify requests from each of two parallel threads. It should then assert that the recording GATT server logged exactly 1000 `notify 6e400003` entries.